The message service reacts to dozens of messenger message types, but many of them have opaque, meaningless names. Reading its list of handled messages, or the signatures of helpers such as the circuit-layout loader and the sector-generation-mode handler, tells a maintainer nothing about what each message carries. The same types are used by the map service and others, so the confusion spreads. The messages handled here should have names that say what they carry or signal, used consistently wherever they are sent or received. Behaviour must not change: the same messages must reach the same handlers.

Today MessageService is a partial class that declares a long run of IRecipient<T> interfaces. Most of the T's are names like g7Ndwbegonsvd or g7Ndwbegonswy, and it is unclear what they mean. The private helpers take those types as well: LoadCircuitLayoutAsync takes a g7Ndwbegonsvd, and ChangeSectorGenerationModeAsync takes a g7Ndwbegonswy. From the bodies I can tell the first carries a path to a layout file that gets parsed, and the second carries a Value that is written to _settingsModel.SectorGenerationMode. The names give none of that away, so every reader has to work it out again from the handler bodies.

I am going to rename the message types rather than add wrappers or aliases. A using-alias at the top of each file would only hide the problem in one place. Subclassing would change how the messenger dispatches, since it matches on the exact registered type. Renaming the types themselves gives one name everywhere. In this file that means SyncTokenMessage, FolderPathMessage, VideoPlayerChangedMessage, NullableBoolChangedMessage, SectorClearMessage, SplitPointMessage, RegionChangeMessage, SectorGenerationModeMessage and SplitPointListMessage. I am leaving the others for now, rather than guessing names for types whose purpose I have not yet pinned down.

Several of these types are shared, so the rename cannot stop at this file. MapService also implements IRecipient for the sync-token message, and it sends the split-point list after a load completes. There I want the factory call to read SplitPointListMessage.Create, and the split-edit command type and its nested enum to read as SplitEditCommandMessage.SplitEditCommandType. MapService is declared in two partial files, and both base lists need updating together. Header comments in other services that name message types should use the new names too, so the documentation does not point at names that no longer exist.

The main risk is a mismatch between an IRecipient<T> declaration and its Receive method. Each renamed interface needs a matching Receive overload in some part of this partial class. Those overloads probably live in other parts that still need a look. Any registration, Send call or pattern match that names the old types also has to move. Since the messenger routes by exact type, a missed spot elsewhere, such as a cast or a typeof, could silently stop delivery rather than fail loudly, so I will search for every old name.

Nothing about behaviour should change. In LoadCircuitLayoutAsync, the existing comment says a file that fails to load leaves the stored layout unchanged but still redraws the map through RedrawMapAsync(true). In ChangeSectorGenerationModeAsync, the mode is saved before the sectors are regenerated. A test should register a MessageService and a MapService with the messenger, then send each renamed message. It should check that each is received and that those two orderings still hold. Split-edit commands such as BeginEdit and ClearSplits should still update the editing state, and a completed Load should still produce a split-point list message.